Remove redundant casts in the offline operation code. The form branch casts an instance to FormInstanceEntity that already has that type, and DraftId is cast to int? when no cast is needed. These casts add noise and hide the real types. Nothing the code does should change.

In the form branch, `instance` is cast to FormInstanceEntity before it goes to CheckOfflineForm. Later, when a draft id is carried over, `oper.DraftId` is cast to int? before being assigned to `instance.DraftId`. Both casts are probably leftovers from before the types were tightened. The same cleanup is happening elsewhere, where `(int)LoginType...` comparisons and `as LoginProfile` casts go away. I assume `instance` is already typed so CheckOfflineForm accepts it, and that DraftId already converts implicitly. That needs a compile check. If `instance` were a base type here, dropping the cast would fail to compile or change which overload is chosen, so I will confirm the declared type.

There is one difference to keep in mind. An explicit cast throws on a type mismatch at runtime, while a plain assignment is checked when compiling. As long as the types match, behaviour stays the same. The guard `oper.DraftId != 0` and the `draftIdsToSyncDict.Add` call stay as they are. Existing offline sync tests should still pass: a form instance should still get the right type from CheckOfflineForm, and a non-draft, non-task instance should still receive the draft id.